The serializable object classes are inconsistent. Some already call base.Serialize and base.Deserialize, while others still define and call WriteProperties and ReadProperties. This file should use the same Serialize/Deserialize naming as the others, so the hierarchy reads and chains uniformly.

This class writes its state through WriteProperties. If SerializationHelper.SkipBaseProperties is false, it first chains to base.WriteProperties. Then it applies the depth for PropertyCount (4) and writes its floats, ending with Length. ReadProperties mirrors this: the same flag check, LoadDepth, then reading DiameterBegin and the rest in the same order. Elsewhere in the hierarchy, HollowCylinder already calls base.Serialize, so the old names no longer match. I'm renaming this pair, and their base calls, to Serialize and Deserialize together with the sibling classes. I'm not adding adapter methods, because two parallel names would invite drift.

Nothing about the format changes. The flag test, the depth handling and the field order all stay the same, and the read and write sides must stay symmetric. Because the methods aren't virtual, I still need to check that every class calling base.Serialize has a base that actually defines it. I also need to update any remaining callers of the old names. A round-trip test should confirm the read-back values with SkipBaseProperties both set and cleared.